Several game tests repeat the same six-step lobby-to-level navigation, each with its own world button: tap Story, wait for the world map, tap the stage, tap RewardsPlay, tap IntelConfirm, then wait for the in-game scene. Every time that flow changes, each copy must be edited. Tests should express "play this stage" once, so the flow is maintained in one place.

Right now at least three tests inline the same sequence. They tap GUI-Button-Story, call GameRun.RunInto<SceneWorldMap>(), tap the given world button, tap GUI-Button-RewardsPlay and GUI-Button-IntelConfirm, and then run into SceneInGame. Each tap is wrapped in Assert.True. The only thing that differs is the world button name. One caller passes a variable. The others pass literals such as the Wind-3-Boss and Lightning-4-Small buttons. GameRun already holds RunInto and Screen, so a static helper taking the world button string belongs there next to them.

The helper assumes the caller is already in the lobby, with the announcement dismissed and any RunInto<SceneLobby> done. Those setup differences stay in each test. It returns once SceneInGame is reached. Whatever a test does after that, such as RunUntilLoaded or Engine.Frames, stays with the caller. GameRun lives in the same Game.Tests namespace, so I refer to Xunit.Assert by its full name there rather than assume a using directive. The existing tests are the check that the flow behaves exactly as before.